When a player crouches, the guard's line of sight should reach only the lowered head, not the hips. A hanging block that hides a crouched player's head should keep the guard from seeing them. Once the block is gone, the guard should notice and raise the alert. The test suite should check this, so that stealth by crouching behaves the way players expect.

The guard-sight tests do not yet cover a crouched player whose head is behind an obstacle while the lower body is in the open. I want a test that builds a narrow floor with Floor(3, 9, 1, 1). It hangs a block at (1, 2, 4) between the player and a guard placed at (1, 8) facing 180, loads with no settle time, then runs "Crouch" and waits 30. The test asserts that input.isCrouched is set, that canSeePlayetCount stays at 0 and that C.alert is false. This pins down that sight goes to the crouched head height. If the guard aimed at the hips, it would see the player under the block. If the guard ignored crouching, the head ray would probably be treated the same way.

The second half of the test is a control. It destroys the block's gObj, found through Wfc.findCell, and expects the alert within 0.3 using Until. Without this step, "not seen" could pass only because the guard cannot see at all. Whether the sight code already targets the head when crouched still needs a look. If it targets a fixed point, that code has to change too.